Two death-screen problems need fixing. After a revive video following a bomb or fireball death, the blast overlay stays on screen over the resumed run. On the death menu, the back key ignores an open settings popup instead of closing it, which it should do while staying on the death menu. Tests should pin down both.

The dragon-death fight test already checks that blastImpactBG3 is active after a Burn_Player death. WatchVideoState.ReviveAfterVideo, though, only resets the player, the dragon and the bombs, so the overlay is left on screen. I plan to have it start AIHandler's FadeBlastImpact coroutine whenever blastImpactBG2 or blastImpactBG3 is active. Guarding on those flags keeps revives after other deaths unchanged. To pin this down, the test calls ReviveAfterVideo, waits two seconds, and asserts that the SpriteRenderer alpha has reached zero or below.

DeathMenuState's back handler closes popups in a fixed order: leaderboard, then RateUs, then energy. It never checks LevelSelection's settingPopup, so that popup is skipped. I'll add a check right after the leaderboard branch that calls OnSettingClose. In the menu test, after dying, I open settings with LevelSelection.OnSettingClick, press Escape, and assert the popup is closed and the state is still DeathMenuState. Only then does the test go on to the home button.